The daily bonus "TIME REMAINS" countdown shows the wrong time. With 3h 20m 10s elapsed since the last save it shows 21:40:50 instead of 20:39:50. It can also show impossible values such as 24 hours or 60 in the minutes or seconds field. The countdown should show the true hours, minutes and seconds left until the next day mark, both on screen and in the log. Players rely on it to know when the next reward unlocks.

Right now the countdown subtracts each component of `Span` from its own maximum: `24 - Span.Hours`, `60 - Span.Minutes` and `60 - Span.Seconds`. That ignores borrowing between fields. Any elapsed seconds should take a minute off the minutes field, and any elapsed minutes should take an hour off the hours field, but this code never does that. So the minutes and hours fields read one too high whenever a lower field has elapsed, and a zero elapsed field shows 60 or 24. The same bad formula appears three times: the `Span.Days < 1` text, the `print` in the `Span.Days >= 1 && Span.Days < 2` branch, and the text in that same branch.

I could patch each field with conditional borrows. It is cleaner to compute one integer, `Left`, as the whole seconds remaining: 86400 minus `(int)Span.TotalSeconds % 86400`. Then I split it with `/ 3600`, `/ 60 % 60` and `% 60`. Taking the modulo of a day means the second branch, where more than a day has passed, also counts toward the next day mark without a separate calculation. I compute `Left` once before both branches and reuse it in all three places. I also fix the example in the comment to 20:39:50.

A test should fix the known example: 3h 20m 10s elapsed shows 20:39:50. It should also check that no field ever reads 60 and that the fields stay zero-padded with "00". Exact multiples of a day and a clock set backwards, which gives a negative span, still need a look, because the modulo arithmetic handles them poorly.